Today, saving the app data objects for a tenant stores only their parts, such as form traits. The object as a whole is not kept. On the next initialisation the tenant's app data objects are therefore not available as the current set. We want them persisted per tenant and loaded again when storage starts, so settings survive restarts.

Today the Save method walks the seed data and saves each part through storage. Form traits, for example, go through their own Save. It never records the AppDataObjects instance itself, so nothing is there for DataStorage to restore. I want the whole object kept as a single tenant setting, keyed by nameof(AppDataObjects), holding its own serialized text. Wrapping the text in JRaw stores it verbatim instead of re-encoding it as a JSON string. I look up the existing setting with GetSettingsAsync and take FirstOrDefault. If there is none, I create it. If there is one, I update its Value in place and save it. This keeps one setting, not a new row on each save.

The other half belongs in DataStorage's initialisation. There, after the pulls are started, it reads the setting's StringValue, deserializes it and calls UpdateCurrent. Deserialize probably has to cope with a null StringValue when the tenant has no saved setting. A test should pin down three things: saving twice leaves one setting, the stored text round-trips through Deserialize, and after initialisation AppDataObjects.Current reflects what was saved.